In this source-control task shape's property grid, the "System" attribute is offered as a free-text string. The shape itself stores a sourceControlSystem value, and the setter expects that enum back. So when a user types into the System field and commits, editing fails with an invalid cast instead of updating the shape. Users should be able to pick the source control system in the grid from the valid choices, the same way other enum-typed task attributes work. The chosen value should be applied to the shape without error.

Right now AddProperties registers "System" with typeof(string) and a string.Empty default. The getter hands the grid a sourceControlSystem value. The SetValue handler for "System" casts e.Value straight to Fendetra.Build.TaskBuilder.SDC.Enums.sourceControlSystem. The grid trusts the declared type, so it edits the field as text and returns a string, and that cast throws InvalidCastException. The declared type and the stored type disagree, and that mismatch is the whole bug.

I could make the setter tolerant, parsing a string with Enum.Parse when one arrives. That keeps a text box where the user can type anything, and it hides the mismatch. It is better to declare the spec as the enum type itself. Then the grid shows a drop-down of the enum members and hands back a real enum value, and the existing cast is correct. Other shapes already do this, for example WebSiteShape declares Action as typeof(webSiteAction). I drop the string.Empty default, because an empty string is not a valid value of the enum. I use the PropertySpec overload without a default. I only rewrite the setter's comment; its logic stays as is.

Things still to check: whether any other spec in this bag, or in sibling shapes, declares a string for an enum-backed property in the same way. A test should get the "System" descriptor through TypeDescriptor.GetProperties on the shape's Properties bag and assert its PropertyType is sourceControlSystem. It should then set a member through the descriptor and confirm the shape's System property reads back that same value without throwing.